The installer's progress bar never reaches 100 and rounds badly because each step's share is truncated first. With 3 steps it reports 0, 33 and 66. Reported progress should be the true fraction of steps done, truncated only once.

CommunicationUtils_ReportProgress starts a new sequence when totalSteps is positive and otherwise advances _CurrentStep. It reports (100 / _TotalSteps) * _CurrentStep++. The integer division happens first, so the per-step share is already truncated before it is multiplied. The error then grows with each step: with 7 steps each step adds 14, and 6 steps give 84 instead of 85. I can reorder to 100 * _CurrentStep++ / _TotalSteps so the division truncates only once. I prefer this to switching to floating point and rounding, because it keeps integer semantics, makes a minimal change and never exceeds 100 while _CurrentStep stays at or below _TotalSteps.

The division-by-zero edge remains. If the first call passes zero or a negative totalSteps, _TotalSteps is 0 and the division throws. I am not addressing that here, and the doc comment should still say it. The same formula sits in other progress views, so those copies and their comments need the same fix. A test should pin 7 steps at 6 done reporting 85, and a full sequence reporting 0 on the first call.